When a player picks up a stage coin, they get the gold, but the pickup is never recorded as taken. The coin keeps being reported as still available, so it can be collected again for more gold. Picking up a coin should mark it taken for that stage and save that.

Right now GetStageCoinItem adds Consts.MetaInfo.stageCoin gold and pads _userInfo.stageGoldList with zeros until its Count is greater than itemIndex. It never sets a bit, so the list only grows. Its length also depends on the item index, not the stage. Because of that, GetStageCoinIsRemain never changes. The list is supposed to hold one int per stage, with one bit per coin. So I need to index by stage and set the coin's bit.

I'll pad the list until its Count reaches stageNum, then OR bit 2^itemIndex into the element at stageNum - 1. This keeps the one-int-per-stage layout that GetStageCoinIsRemain probably reads. It also leaves other coins' bits in the same stage alone when a second coin is picked up. Stage numbers are 1-based here. I should check that GetStageCoinIsRemain uses the same stageNum - 1 index and the same bit shift. The float-based Mathf.Pow cast to int is exact for small indices.

A test should collect the first stage's coin. It should check that gold rose by stageCoin and that the saved data contains "stageGoldList":[1].